In the SpO2 table editor, grey italic suggested values misbehave. When a cell in a row is edited, the other cells of the row get the suggested values, even ones the user typed earlier, so typed R or IR numbers are lost. Under Mono, suggestions are also written into the new-row placeholder, which does not keep them. Typed values must survive, and suggestions should only fill cells that are really empty.

On CellEnter, when SuggestedWaveform is set, the handler pre-fills empty cells among the four columns with suggested values in grey italic and tags the row. Mono keeps no values set on the grid's new row, so I skip the pre-fill when the row is IsNewRow. Once the row holds a value it is a real row, and the next CellEnter suggests normally. Rejecting only on Mono would need a platform check. Skipping the placeholder on every platform is simpler and costs little, since the row gets its suggestions as soon as it is real.

In the later handler that turns suggestions into real values, the loop sets a regular font on all four cells. It then writes SuggestedValues[i] into every column except e.ColumnIndex, which overwrites a number the user typed earlier. I read whether the cell was italic before the font reset, and write the suggestion only into cells that were. A null Style.Font counts as not suggested. A test should type a value into one cell, edit another cell of the same row, and check that the first value is kept while the grey cells get their suggested values.